In the strengthen panel there are two problems. First, when an item's red star level is above the number of star sprites, the star display indexes past the end of the sprite list and errors. Second, when the four-stage soul upgrade becomes available, the button calls the upgrade but still shows the feed text. The stars should light up to the sprites available, and the button label should match its action.

The star display first resets every entry in starList to "xing1". It then lights the first curStarLv entries as "xing3". The existing comment says starList holds five sprites, and maxStarLv is not used to clamp the value. So a curStarLv above five indexes out of range. The simplest fix is to bound the loop by starList.Count as well as curStarLv. Clamping curStarLv itself, or routing it through maxStarLv, could affect other places that read the value. The outcome to check: a level above five lights all five stars and throws nothing, and a level of five or less behaves as it does now.

The other branch checks iSoulClass >= 3 and iLevel >= 35. In that case it sets eventBtn to UpgradeToFourStage but leaves lb_Btn showing "UI600059", the feed text. I'll switch the label to "UI210038". That key probably holds the four-stage upgrade wording; I still need to confirm it exists in the string table. I'll also update the comments in both places. A test should show the upgrade label whenever that branch is taken, whether the button ends up enabled or disabled.